The cube dimension browser tree view is hard to read and maintain because of misleading and sloppy names. The helper called HasCheckedParent does not look at parents at all: it walks a node's children and descendants looking for a checked one, so every caller reads backwards. Private fields carry prefixes like "The" and "My", and loop variables are called junk, nums and stuff. I want these names to say what the code does, so the bold/normal font logic and the display-folder handling can be followed and changed safely, with no change in behavior.

The control is a TreeView subclass that builds a tree of dimensions, hierarchies, levels, measures and named sets, and marks which ones are already in use. In UpdateHiddenItems, a folder or hierarchy node, or a NamedSetCollection or Dimension node, gets its drawFieldFont cleared when HasCheckedParent(node) returns true. That helper loops over node.Nodes, returns true if a child matches, and otherwise recurses into that child. So it asks "does any descendant qualify", and its name says the opposite. Anyone reading the call sites would think a node is styled because something above it is checked, which is exactly the wrong model when changing this logic.

I want this to be a pure rename with no change in behavior. The fix for the helper is to call it HasCheckedChild and update its recursive call and both call sites in UpdateHiddenItems. I considered rewriting it to really check parents, since the name suggests that, but the callers clearly want descendants. Folder and dimension nodes should show as in use when something inside them is. So the name is wrong, not the logic. "Child" is slightly narrow given the recursion, but it reads correctly at the call sites and matches the loop variable check.

The private fields get the same treatment. TheOlapManager becomes olapManager, TheAxisType becomes axisType, and MyShowKpis becomes showKpis. The public properties OlapManager, AxisType and ShowKpis keep their names and types, so designer-serialized forms and callers are untouched. A rename touches every use of these fields, and there are many. There is the OlapManager setter, which unsubscribes and resubscribes DataSchemaChanged, CurrentCubeChanged and DataAxisDimensionsChanged. There is the matching teardown that removes the same handlers. The double-click path compares the axis against SlicerAxis and copies it into workAxis, and the drag-over check reads AllowRemoveMeasures. I must catch each of them, because if a stray old name is left the build fails. One trap is that olapManager differs from the property OlapManager only by case. The double-click condition already goes through this.OlapManager, the property, and that is fine either way.

Local names get cleaned up too. Both insert-position loops name their iteration variable junk, but it is the sibling being scanned to find where a new folder or attribute-hierarchy node belongs, so sibling fits. The split of folders[0] on backslash is a path, so nums becomes pathParts. The split of DisplayFolder on semicolons becomes folderNames. These are local, so scoping is the only concern. In the nested attribute-hierarchy loop I need to check that no enclosing variable is already called sibling.

I leave the StringDecoder.Decode comparison in the drag-over handler as it is, apart from the field it reads. Its argument stays untouched.

No tests should change in meaning. What is worth pinning down is that the font behavior is unchanged. A folder or dimension node whose only qualifying item sits two levels down still gets drawFieldFont cleared, which exercises the recursion. A node with no such descendants keeps its font. Setting OlapManager to a new manager and then to null still detaches the handlers, so events from the old manager no longer reach the control. A clean compile plus those checks is enough for a rename of this size.